The setup code of the list control subscribes its grid, data-source, background-worker and menu handlers, and calls its helpers, by names that no longer match the methods defined across the control's other partial files. Those files are being moved to one naming scheme for the same handlers and helpers. Until the wiring here follows, the class does not build, or it hooks up the wrong members. The goal is a control that builds and behaves exactly as before. Every toolbar button, context-menu entry, refresh interval, export and background check must still reach the same logic.

This block builds the control. It creates two BackgroundWorkers, dmr and dmq, and an UltraDataSource, dla, and hooks their events. It then builds the toolstrip dlb and the grid's context menu: open, add (plain or with sub-items), edit, copy, reports, history, refresh with its interval entries, export, help and delete. Last, it starts fetching rows when data is present. Every handler and helper is reached by method name, and those methods live in the other partial files of the ListBase class. Those files are moving to one naming scheme, for example GetEntityAt, SavePrimary, UltraGrid_DoubleClickRow and UltraGrid_InitializeLayout. The names used here point at members under their old names, so this file has to follow.

I want this to be a pure rename at the call sites. The structure stays as it is: the order in which items go into the context menu, the privilege checks, and the RegisterEventHandler pairs that add and remove each subscription so the form can be collected. Only the referenced names change. For example, AddRefreshInterval becomes AddRefreshMenuItem, still called with 10, 30, 300, 1800 and 0. BuildReportMenu becomes AddReportingMenuItems for both the toolbar and the context-menu report items. The export menu gets the renamed result-set factory, and BackgroundCheck becomes StartQueryDurationReporting. I am not adding wrapper methods that keep the old names, because that would leave two names for the same thing and work against the point of the cleanup.

Some of the target names do not obviously describe the event they are attached to. dmq.RunWorkerCompleted goes to _aTimer_Elapsed. The data source's RowEndEdit and RowCancelEdit go to UltraGrid_AfterRowUpdate and UltraGrid_CancelRowEditMode. The refresh button's click goes to OnPauseMenu. The cache-menu setup becomes updateImages, and the rights-mode call before the delete item becomes showAddSeperatorIfNeeded. Why these names were chosen is unclear. What matters is that each method is the one carrying the old logic, which I still need to check in the other partial files. The compiler will catch delegate signature mismatches. It will not catch a name that binds to a different method with a compatible signature.

One signature needs a specific look. The summary "open" item wraps UltraGrid_DoubleClickRow in a plain EventHandler, while the grid's own DoubleClickRow event is also wired to UltraGrid_DoubleClickRow. That only compiles if there is an overload taking EventArgs, or if the method's second parameter is EventArgs. I have to confirm which case holds and that it opens the summary form as before. The same check applies to ListBase_Disposed, now passed as the cleanup action for the toolstrip. It has to be a parameterless action that releases dlb, and not a Disposed event handler that happens to share the name.

Other call sites follow the same scheme: the collection save becomes SavePrimary, row lookup becomes GetEntityAt, and the ItemActivated event replaces dkr. Anything else in the project that still calls the old names, such as subclasses or designer code, probably needs the same edit. A solution-wide search for each old identifier should settle that.

For tests, the first requirement is a clean build. Beyond that, a UI-level check should confirm that each toolbar button and context-menu entry still runs its action: open, add, add with tag, edit, copy, delete, history, version, reports, refresh and export. It should also confirm that the refresh dropdown still lists the five intervals before dlc joins the toolstrip. Both workers should still start and complete, and cancellation on dmq should still work. Finally, disposing the control should detach the registered handlers so it is released.